The easySET tests take their translations from whatever folder an earlier test in the same process first read. A test that depends on the translations in its own work directory can therefore see stale or wrong texts and then fail or pass depending on test order. Each test should read the translations fresh from its work directory.

This test setup sets Environment.CurrentDirectory to WorkDirectory, so I expect the translations to come from there. But TranslationProvider is a BaseSingleton, and its instance is created lazily once per process through the static UniqueInstance field. Whichever test touches it first fixes the folder, and any test after that gets those texts, whatever its own current directory is. That makes the outcome depend on test order.

I don't want to add a reset method to TaldaLix only for tests, so in the constructor, right after changing the directory, I replace the private static UniqueInstance field by reflection with a new Lazy<TranslationProvider>. That Lazy builds the provider through its non-public constructor using Activator.CreateInstance with nonPublic set to true. The reset need not happen after the directory change, because the Lazy reads the folder only on first use. I rely on the field name and on a parameterless non-public constructor. If the field name changes, the reflection call throws and the constructor fails loudly; if the constructor changes, the first use of the provider throws, which is acceptable. It also needs the TaldaLix.AbstractDataTypes and TaldaLix.Translation usings. A test that runs after one using a different folder should see its own texts.